The free pack "FRE-0001" (Free Tones) is being replaced by the free "FTUS-000" (FreeToUseSounds) pack. The test suite still expects FRE-0001 in the manager list, in the text-filter results, and in the add-to-database flows. So it no longer matches what signed-in users see and what gets sent to BH. The tests should check for FTUS-000 wherever the old free pack was expected, so they go on guarding the free-pack behaviour.

This manager-view test asserts that the listed SKUs include BBC-000, FRE-0001 and PSE-0010A. It types "free tones" into txtTextFilter and expects exactly FRE-0001 back. It then selects FRE-0001 and checks that btnDownload is not effectively enabled. Now that the free pack is FTUS-000, every one of those expectations points at a pack that should no longer appear. I swap in FTUS-000 in the subset check, in the single-result filter check and in the final Select. The filter text has to change too. "free tones" would not match the new pack, so I use "freetousesounds", which matches the "FreeToUseSounds" name used elsewhere in the suite. The text filter is probably case-insensitive, but that still needs a look. The filter must still narrow to a single item, or Single() will throw.

The sign-in and add-to-DB tests need the same rename: the SKU list, OnAddToDB, and the IsAddButtonEnable wait. The free-DB request test deserves more than a rename. Counting the REQUEST_ADDTODB lines for BBC and FTUS before and after each RESPONSE_ADDFREEDB pins down exactly which packs are sent. The true case should add one of each. The false case should add only FTUS-000. Counting this way keeps earlier output from other tests out of the result.